In the options toolbar, the three action slots should let the user pick one of their saved Action Manager templates. Right now each slot's picker asks for tag-command templates, a kind the template types don't include, so users cannot fill a slot with the actions they saved.

SelectAction1Command, SelectAction2Command and SelectAction3Command each call LoadTemplateDialog.LoadFullTemplate with TemplateType.TagCommand. When a template comes back, they store its Description in SelectedAction1, 2 or 3. The TemplateType enum in Helium.App.Models.Types has only AdvancedSearch and SmartPlaylists, so there is no template kind for Action Manager entries for the picker to list. I will add ActionManager to the enum. It goes last so that AdvancedSearch stays 0, the documented default, and SmartPlaylists keeps its value, which probably matters if these values are stored with saved templates. I will not reuse one of the existing kinds, because that would mix action templates into search or playlist lists.

All three slots then ask for TemplateType.ActionManager. Whatever code saves Action Manager templates still needs a look, to make sure it saves them under this same type, or the picker will show an empty list. A test should check that each of the three commands asks for ActionManager templates and stores the chosen template's Description. It should also check that cancelling, where LoadFullTemplate returns null, leaves the slot as it was.